A few names in the ad-browser screen code are misleading, and a reader has to stop and work out what they mean. In ApplyColors, a boolean named "equal" is true exactly when the button gradient is missing or differs from the configured colours, which is the opposite of what its name says. The field "aBtnHack" keeps the previous detail-panel height so the A-button hint can wait until the layout stops changing, but its name gives no hint of that. One cast in a Lerp call is also redundant. Please clean these up without changing any behaviour.

In ApplyColors, the local starts as true when ButtonGradient is null. Otherwise it is set to true when either pixel read back from the texture differs from ButtonTop or ButtonBottom, and when it is true the texture is rebuilt. So the flag really means "the gradient needs regenerating", and the name "equal" says the reverse. I'm renaming it to "changed". The conditions stay exactly as they are. This is purely about making the code read correctly. Flipping the logic to fit the old name would mean negating every use, and that is riskier for no gain.

The field aBtnHack works as a one-frame stabiliser in the detail drawing. The "View Fullscreen" hint with the A button texture is drawn only when bounds.Height matches the value stored on the previous call. After that check the field is overwritten with the current height. While the panel is still animating its height, the hint stays hidden. Naming it lastDetailHeight describes what it stores. Its initial value of 0 and the compare-then-store order both stay the same. The field is private, so a rename only touches this file, but I should still search the rest of the class for any other reference before renaming.

In the positioning code, the divisor in the Lerp call is cast to float even though the numerator is already cast. float divided by int already gives float division, so dropping the second cast leaves the result unchanged. That includes the case where Ads.Length is 1: it still divides by zero exactly as before, and I'm not changing that here. No test needs new expectations. Existing behaviour should hold: the gradient regenerates only when it is missing or on a colour change, and the hint shows only once the height is stable across two draws.